In the stock-adjustment code, the query that groups positive-stock rows by branch is named as if it held negative stock. Readers can mistake which stock sign a loop handles. The name should match the data it holds, and behaviour must not change.

Inside the block guarded by `dt2 != null && dt2.Rows.Count > 0`, which the comment marks as positive stock (正库存), there is a LINQ query. It groups `dt2` rows by `branch_no` and sums `cost_amt` into `StockAmt`. The result is stored in `stockNP`, and the following `foreach` walks it, taking each `Key` as the branch. The "NP" suffix reads as negative/positive or negative stock. Probably it was copied from a neighbouring negative-stock block. That is misleading here, since this data is the positive side. I'll rename it to `stockPP` so it pairs with a negative counterpart.

This is a pure rename. The query body, grouping, summing, and the loop body that trims the key and checks `VersionName` for "eShop" stay the same. Only the declaration and the single `foreach` reference use the name. The variable is local to this block, so I still need to confirm there is no clash with another `stockPP` in the same scope. This matches the wider tidy-up of unclear local names in sibling files. A build plus an existing stock-adjustment run with unchanged output is enough to check it.